Three methods on the oriented box (local box plus a matrix into world space) give wrong answers once the matrix scales or moves the box. GetSides returns face centers in the wrong place when the box is off the origin. CalculateAxialRadius returns the wrong extent along an axis when the axes are scaled. Normalize, which should only move axis scale into the local extents, shifts the box in world space when its local center is not at the origin. All three should agree with the box's true world-space geometry, so that collision and bounds code can rely on them.

The box keeps a local `aabb` and a `matrix` that maps local space to world space. GetSides builds each face center from a center point and then runs it through `matrix.Transform`. But it takes that center from the box's own GetCenter, which probably already returns a world point, so the matrix is applied twice. The face centers should start from `aabb.GetCenter()`, which is local, and be transformed once. In CalculateAxialRadius I want the half-extent projected onto a world axis. That is the sum over each local axis column of |axis·column| times the half size, which is the local box's radius along the transpose of the 3x3 part applied to the axis. The inverse matches this only for a pure rotation. With a uniform scale of 2 the inverse gives a quarter of the right value, so I switch to `Matrix34.Transpose(matrix).Transform3x3`.

Normalize scales only the half sizes and leaves the local center where it was. Once the axes become unit length, a center at local x maps to x instead of x·scale in world space, so the box moves. Scaling both min and max on each axis by that axis's magnitude keeps every corner's world position. That is the same as scaling center and half size together. The summary comment has to say that the local center moves as well.

For a test, I put a box from 0 to 1 under `Scale(2)` followed by a translation of 10 in X. The first side should land at (11,1,0), and the X axial radius should be 1. After Normalize the world center should still be (11,1,1). Every part of this setup is off the origin and scaled, so each of the three old behaviours fails the test.